The race tests leave gaps and mix two stories. The first level's main race test makes Robin fall into the kill zone before he jumps. That slows him, so the podium branch is rarely exercised, and the test never checks how many racers start, the jump state, or the level's challenge text on the results. The penalty a fall costs in coins is not checked anywhere. I want the main race to run clean through the gap and check the results screen more fully. The fall and its coin cost should be covered in the pause-and-play-again race.

Today the first test in RaceJobsTests clicks Play, waits for the countdown and then waits 8 s without jumping. It expects Robin "Dead" in the kill zone, then back in "Run" before x 1800 after 2.5 s more, and only then presses Space. Everything after that hangs off those show indices. It checks a power over the gap, the power spent on LeftShift, the WinningScreen, the GameScreen ad and the map with coins added. It also asserts that Zone1_1_num_of_deaths is at least 1, and it reads Zone1_1_position and Zone1_1_best_time unconditionally before branching on a podium place.

A racer who has just lost time to a respawn probably finishes off the podium more often than not. So the branch that checks trophies and the ChallengeScene for "Fern Hollow" rarely runs. The test also leaves several things unchecked. It never confirms how many racers are on the start line. It never confirms that Space actually puts Robin in "Jump". It never reads the results' challenge list. The fall is worth testing, but it does not belong in the test about finishing and unlocking.

I'll make the main race clean. The gap comes 9 to 10 s after Play, and the first show is already 3 s in. So after that show I wait 6.5 s, press Space and show again a second later. Robin should be in "Jump" there. Four seconds later he should be past x 1900 with a power from the box beyond the gap. At the countdown show I count the lines starting with "  racer " and expect 4. On the results I add Challenge1Text equal to "Finish in the top 2". Dropping the fall removes two show points, so every later index moves down by two.

There is one edge in the saved data. A finished race should keep the best time and position, but I don't want to assume the position key always exists. I'll match "^i\tZone1_1_position\t" first and treat a missing key as 0, which lands in the locked branch. The best-time check moves inside the podium branch, where I'm sure it applies. The deaths-count assertion goes, because this race has no deaths now.

The fall moves to the second test, which I rename to TheRaceCanBePausedLeftFallenIntoAndPlayedAgain. That test currently answers No to the quit alert, presses Space 0.4 s later and checks Robin past 1900. Instead, after "answer No" I wait 2 s and expect "Dead". After 2.5 s more I expect "Run" with x below 1800 and y above 0. After 0.5 s more I press Space, and a second later I expect him past 1800 with y above 0. After the 45 s wait I click CoinsDetailsButton on the WinningScreen. CoinsDeaths there must be negative, which pins down that the fall costs coins. Then CoinsPopupOkButton closes the popup before PlayAgainButton. I should check that the popup's OK name matches the real button. The play-again, energy-points-6 and home-to-map checks stay as they are, shifted to indices 9, 10 and 11.

The timings are the fragile part. Both tests rely on the gap sitting 9 to 10 s after Play. In the second test the pause and the quit alert both delay the race, so the 2 s wait after "No" has to still land after the fall. I'll run both tests a few times to see that the states line up before trusting the new indices.